Attaching documents to tasks has several faults. When no edit date is available, the LAST_EDITED_ON column is filled with an empty value. It should hold the current date, or stay unset if no date can be got. Document genealogy is only recorded for the last task handled, so earlier tasks in a multi-task attach lose it. When the attach operation fails, the routine quietly returns and the user gets no error. Also, the task-approval working set is reused between documents, so rows from earlier documents carry over into later ones. Each of these should behave correctly.

Right now, when a row is built for oDsRef and the table has LAST_EDITED_ON, the code writes sDate into it without checking it. If sDate is empty, the column gets an empty string, which probably fails or stores nonsense for a date column. oTools.GetDate fills a date by ref and returns 1 on success. I will call it only when sDate is empty. If it fails, I reset sDate and leave the column alone, so the schema default or null stays in place instead of an empty string. Setting sDate this way also means later rows in the same pass reuse the fetched date. That is probably fine, but it is worth checking how sDate is used further down.

For task approval, oDsTaskApproval is cloned from oDsGrid only when it is null. Inside both per-document loops, that means the first clone keeps piling up rows across iterations. I will clone fresh on every iteration in both places so each document starts from an empty copy of the schema. EnforceConstraints is still turned off right after. I need to confirm that nothing after the loops expects the accumulated contents. If something does, this reset changes what it sees.

After ManageTask with AttachDocuments, a non-success result currently just returns. The finally block resets the cursor, but the user gets nothing. I will throw an Exception carrying oCPMV_Errmsg so the existing catch presents it, and I will drop "a failed ManageTask" from the comment in the finally block, because it is no longer an early return. The genealogy call uses iTaskId as the earlier loop left it, so only the last distinct task is covered. I will loop over drUniqueTask.Rows again, skip rows whose TASK_ID is empty, convert the rest and call AssignDocumentGenealogyintoTask for each. I reuse i2 as the index. I still need to check that i2 is not needed afterwards. iTaskId ends on the last non-empty task, which is probably what the code after this expects.

Tests should check several things. A row with no incoming date gets the current date, and the column stays unset when GetDate fails. With two distinct tasks, both receive genealogy, and a row with an empty TASK_ID is skipped. A failing ManageTask surfaces its message through the catch. A multi-document attach does not carry approval rows from one document into the next.